Several variable names in the appendage code say something different from what the variables hold, which keeps misleading anyone reading the growth, debug-drawing and death-sound logic. The distance used for the kill sound is called a distance to mid-screen, but it is measured from the screen origin. The per-contact full-grown attack strength is called a growth scale. The sprite scale for the contact debug bubble is called a radius. Please give these honest names, matching similar cleanups elsewhere in the project, so the code reads correctly. Nothing in gameplay, drawing or sound should change.

In the growth update, each pass over the contacts computes attackStrengthCoef[i] times attackFactor, both fullGrownScale components, part2ImageScalar and imageScale. That product is the contact's strength at full growth. It is appended to attackStrength after multiplying by percGrown, and it is compared against attackStrengthMaxFullGrown to track the largest. The comment above it already calls it the full-grown strength, but the local is named thisPercGrowthScale. That suggests a growth factor, which is the opposite of what it is, since percGrown is applied to it afterwards. I'll call it fullGrownStrength so the name, the comment and the attackStrengthMaxFullGrown comparison all match.

In the debug drawing, thisContactRadius is twice the contact radius divided by testMarker.Height. That is a dimensionless sprite scale, not a radius, and it is passed as the scale argument to spriteBatch.Draw. Calling it markerScale fits both the formula and the comment that says the marker height should equal the contact diameter. I'm keeping it a local rather than inlining the expression into the Draw call, because the named value makes a long call easier to read.

The death-sound field distToMidScreen is set to deadScreenPos.Length(). The comment there says the volume grows with distance from the screen origin, not from the middle, and that origin is probably the top-left corner. screenMidpt also exists as a field, so the current name hints at a relationship to the midpoint that the code does not have. I'll rename it to distToScreenCorner and leave the killVol expression the same. Making the sound follow the true mid-screen distance would change how things sound, and that belongs in a separate, deliberate change, not a naming pass. It is a private field, so the rename should stay inside this class. I still need to search the file for any other reads of it, and check that nothing such as serialization or reflection refers to the name.

The same naming cleanup is under way in neighbouring code, such as the thrust totals, the growth bar scale, the padded attack vectors and the body dimensions used for rotational drag. So this file follows the same rule: the name describes the value, not how it happened to be computed. None of these renames change types, order of operations or anything a caller can see. The other files are renamed separately, and there is no cross-file dependency on these three names.

Since the intent is no change in behaviour, a test should fix outputs before and after. For a given percGrown and set of coefficients, the attackStrength list and attackStrengthMaxFullGrown should come out identical. The kill volume should stay identical for a given deadScreenPos, viewport width, division count and percGrownWhenKilled, including the cap at 1. The marker scale passed to Draw should be unchanged. A clean build is the main check that no stale reference is left.